Marketplace offers parsed from this retailer are keyed only by SKU and store name, even when the seller's ID has been identified. Offers from an identified seller should be keyed by that ID, and unidentified sellers should keep the SKU/store-name key. The other marketplace parsers should then key offers the same way.

Right now the call to HandleAddMarketplaceParsedContent passes buyPriceRebate, -1, currentMarketplaceSKU and storeName, followed by manufacturerRebate in the slot after storeName. The comment there says sellerId itself is never passed. That means the stored result has no access to the identified seller, and offers from an identified seller get keyed by SKU and store name. I'm changing this parser together with the others, which now pass a resolved seller ID in that same slot.

The change is to pass sellerId.ToString() in that slot when sellerId is greater than 0, and an empty string otherwise. With an empty string the unidentified case still falls back to SKU and store name, so nothing changes there. manufacturerRebate no longer goes to this call, so I still need to check whether it was used somewhere downstream. I'll update the comment to match. A test should check that a seller with a cached ID produces entries such as AMPRICE and AMPSELLERID keyed by that ID, and that an unidentified seller is still keyed as before.